When the radio sends more than 100 bytes before the form gets to read them, such as a burst of frequency reports, the receive handler fails instead of showing the latest frequency. A reply that arrives split across two receive events is also parsed incomplete. Every reply should be handled whole, however many bytes are waiting.

DoUpdate runs on the UI thread and drains serialPort1 into a fixed new byte[100], then parses that buffer as one reply. Nothing stops i from reaching 100, so a backlog of more than 100 bytes throws. A reply whose closing 0xfd has not arrived yet is parsed as it stands, and its tail then shows up as the start of the next call's buffer. I size the buffer to the kept bytes plus BytesToRead plus 100 zero bytes. That spare zero tail keeps the space the fixed buffer always had after the data, which the parser probably relies on. The read loop stops before the spare region in case more bytes arrive while it reads, and those wait for the next call.

To handle partial replies, I keep every byte read in a new form field, inKept, and return early when the last 0xfe in the buffer comes after the last 0xfd. Otherwise I clear inKept and parse. The test should send ten back-to-back 11-byte frequency reports (110 bytes) and check that FreqButton shows the frequency from the last one.